The ErpSyncFieldValue converters in ZenreTix.Services86.Converters never accept the CRM service type. ToServices86 and FromServices86 should convert between the CRM-side ErpSyncFieldValue (ZenreTix.CRM.Services) and the Services86 proxy type, for single values and for arrays. Right now CRM code cannot use them to reach the Services86 proxy or come back from it. The same mistake appears in the sibling converters.

Today each extension method names ZenreTix.Services86.ErpSyncFieldValue as its "other" side. Inside the ZenreTix.Services86.Converters namespace, the unqualified ErpSyncFieldValue probably resolves to that same Services86 type. So ToServices86 and FromServices86 likely take and return one type and only copy a proxy into another proxy. A caller holding a ZenreTix.CRM.Services.ErpSyncFieldValue cannot reach these extensions at all. The fix is to qualify the CRM side as ZenreTix.CRM.Services.ErpSyncFieldValue in all four signatures: the single-value and array forms in both directions. The unqualified name stays as the Services86 side. I am not adding a using alias, because the fully qualified form matches what OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard get. The method bodies copy members directly and should compile unchanged, but I need to confirm that the CRM type has the same member names and types.

I also need to check the callers. Any caller that passed a Services86 object where a CRM object is now expected will stop compiling, and those call sites need a look. Tests should round-trip a CRM ErpSyncFieldValue through ToServices86 and FromServices86 and confirm every member survives. They should also check that a null input returns null and that arrays keep their length and order.